The power-notch stretching formula appears twice in the controller interface, and each copy casts both the numerator and the divisor to double. The second cast is redundant and makes an already long line harder to read. I want the expression simplified in both places while the notch mapping stays exactly as it is, so this is a readability cleanup only.

Both branches compute the mapped notch as (trainMaxPowerNotch − 1) / (ControllerMaxPowerNotch − 1) · (inputPowerNotch − 1), rounded away from zero, plus 1. The numerator is already cast to double. That alone makes the division floating-point, because C# promotes the integer divisor to double. So the explicit cast on (ControllerMaxPowerNotch − 1) adds nothing. I'll drop it in both places and keep the numerator cast. The numerator cast is the one that matters: without it, the division would be integer division and would truncate, and with max = 8 that would give 7/4 = 1 and collapse the mapping.

The result should not change. MidpointRounding.AwayFromZero still governs the midpoint cases, such as round(0.5) + 1 = 2 in the comment for a train with max = 3. If ControllerMaxPowerNotch were ever 1, the divide-by-zero would behave the same as now, since the division stays floating-point either way. A test should pin the documented mappings. With max = 8, controller notches 1 to 5 should become 1, 3, 5, 6 and 8. With max = 3, notch 2 should become 2. That guards against anyone later removing the numerator cast as well.